When a library is deleted from the left-top tab, its pending index tasks should be dropped from the shared indexing queue, under the same lock the indexer uses. Right now this code, like several similar deletion paths, still refers to BookSearchEngine for that queue and lock. The queue and lock should come from the type that actually owns them now, so deletes keep pruning the live queue safely.

Right now this block enters BookSearchEngine.AddOrRemoveTaskLock with Monitor.Enter and a ref flag. It checks that BookSearchEngine.TaskList is non-null and non-empty, then walks it backwards. It removes each task whose IndexTaskType is Index, whose BookToken and indexBook are non-null, and whose fgfdgdfgfddf equals libID. The shared task list and its lock are probably now owned by the type named mdsiowoeroriee, an unclear name that I keep as is. If so, this code either fails to build or prunes a list that workers no longer read, under a lock they don't take. I will point both the lock object and every TaskList access at mdsiowoeroriee. The pruning logic stays exactly as it is. I also keep the Monitor.Enter/ref-flag form here rather than switching to a lock statement like the other call sites use. The comment describes releasing the lock only when it was taken, and rewriting that is not the point of this work.

The same pattern repeats in the other deletion paths, which match on dsf3r3d, ghfghfg545 or ghjntytyertre. Each of them needs the same retargeting, and I should still grep for any leftover BookSearchEngine.TaskList users. The edge cases stay as they are: a null or empty list, null tokens, and non-Index tasks that must remain queued. A test should fill the queue with mixed tasks, delete a library, and check two things: only the matching Index tasks are gone, and the pruning uses the same lock object the worker uses.